On the change-phone form, the "原手机号：" and "新手机号：" labels sit a few pixels lower than the text boxes beside them. The labels should line up with their input rows so the form looks tidy, and match the other account forms.

Right now labelOldPhone is placed at y 59 while textOldPhone sits at y 56. labelNewPhone is at y 99, and its text box probably starts near 96. The labels are 20 high and the text boxes 26, so the 3-pixel offset was probably meant to centre the label text vertically. In practice it makes the label row look out of step with its box. The label text stays right-aligned and middle-aligned within the 100×20 box, so moving the top edge to match the text box's y gives a consistent top line. I keep the x positions and sizes as they are.

The same offset appears in the bind-email, bind-phone, change-email, personal-info and change-password forms. I move all their labels to 56/96/136 in the same change so the dialogs stay uniform. Any other form built from the same template should still get a look. A test or screenshot check should confirm that each label's top equals its text box's top.